In the on-screen keyboard class, the private constant holding 0x80 that is OR-ed into the window's extended style is named as if it made a popup window. It actually sets the tool-window bit. The name should say what the bit does, with no change in behaviour.

In the CreateParams override, the keyboard ORs two constants into p.ExStyle. One is NO_ACTIVATE (0x08000000). The other is POP_WINDOW (0x80). In the extended-style space, 0x80 is the tool-window flag. It mainly changes how the window is framed and keeps it out of the taskbar and Alt-Tab. "Popup" is a base window style with a different value, not an extended one. So the current name sends a reader looking for popup behaviour the bit never gives. The comment just above talks only about the no-activate bit, which makes the mix-up easier to miss.

The fix is a rename to TOOL_WINDOW, applied to both the declaration and its use in CreateParams. I could instead change the value to match the popup name, but that would put a base-style bit into ExStyle and change how the window behaves. That is not the goal. The constant is private, but I'll still search the class for any other POP_WINDOW references. A test only needs to check that the resulting ExStyle still contains both 0x80 and 0x08000000.